The editor code that builds number and letter stamps no longer matches the shared enums it depends on. It still refers to stamp shape members named Round and Oval, and to a ShapeSettingsType member named ShapeSettings. The Interface enums now use Circle, Rectangle, RoundRectangle, Diamond and Custom, so this code fails to build. Please bring the stamp code in line with those names. A rounded-rectangle stamp should still get rounded corners, a circle stamp should still draw as an oval, and effect resources should still be refreshed after stamps are configured or placed.

This file creates stamp shapes from the stamp data. It switches on data.ShapeType. Rectangle and Round both become a ShapeRectangle and then go through SetRoundCorner. Diamond becomes a ShapeDiamond. Oval becomes a ShapeOval. SetRoundCorner switches again: Rectangle turns rounding off, and Round turns it on with Constants.DefaultCornerRadius. Configuring, numbering and lettering a stamp all call UpdateShapeEffectResource(ShapeSettingsType.ShapeSettings). The StampShapeType enum in minoTec.Interface declares Circle, Rectangle, RoundRectangle, Diamond and Custom, so Round and Oval no longer resolve.

The fix is a rename only, with the same behaviour. Round becomes RoundRectangle in both switches, and Oval becomes Circle, which still maps to ShapeOval. The refresh calls move to ShapeSettingsType.All. That is probably the member the enum exposes now, since the config form, ShapeSemiStadium, ShapeBlockArc and ShapeDiagonalRoundRectangle are all moving their Shape and ShapeSettings calls to All. The form's dropdown also moves from RoundedRectangle to RoundRectangle, and I shouldn't leave any caller on an old spelling. I'll keep the order where CenterShapeAt runs after UpdateResource and the effect refresh. Centering relies on the final text and resources.

Custom has no case in the creation switch, so it still falls to the default branch. I won't change that here. A test should check that each StampShapeType value produces the right shape class. It should check that RoundRectangle gives IsRounded with the default radius and that Rectangle gives IsRounded false. It should also check that number and letter stamps are centered at the requested point. Integer values stored in saved stamp data probably need a look, in case the member order differs from what was stored before.